CSV import parses numeric values using whatever culture the machine is set to. On systems with a comma decimal separator, such as many European locales, values like "1.5" are misread or rejected. Parsing should give the same numbers regardless of the machine's regional settings.

The CSV reader parses numbers in two places with plain double.TryParse. The first is where column_data is trimmed of RemoveChars and stored into the row. The second is where data_str is trimmed and a failed parse yields null for empty input and 0 otherwise. That overload uses the current thread culture. Under a locale with a comma decimal separator, "3.25" is either rejected or treated as having a group separator. That gives wrong magnitudes or silent zeros. So the result depends on the host, not the file.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That roughly matches the default styles: exponents, signs and surrounding whitespace are accepted, and comma thousands separators are still allowed. I'm not switching the current culture globally, because that would affect unrelated code. Files that truly use comma decimals will now parse differently, possibly as thousands groupings, which is worth noting. Other double parsing elsewhere in the project probably needs the same check. A test should run under a culture such as de-DE and check that "1.5", "1,000.5" and "1e3" parse to the invariant values. It should also confirm that empty strings still map to null.